Several configuration settings cannot be looked up through the common key table alongside the existing keys. These are the retry interval, the maximum retry interval for printers, PJL collection, VLI table use and DNS address use. Callers need named keys for them so they can read these settings the same way they read the others.

The common class keeps a set of public static int keys such as iKeyStatusIconTimeout, iKeyAutoRefreshTimeout and iKeyAutoSetOnline, each a hard-coded number. There is no entry for retry interval, maximum retry interval for printers, PJL collection, VLI tables or DNS addresses. Code that needs those settings has nothing to refer to here. I want matching statics next to the existing ones. Rather than inventing more magic numbers, I'll cast from the DDK enum members Retry_Interval, Retry_Max_Interval_For_Printer, Enable_PJL_Collection, USE_VLI_Tables and UseDnsAddresses, so the values cannot drift from the enum.

This assumes DDK is reachable from this namespace and that those members exist. That still needs a check, and the enum may need extending elsewhere. The other files that read these settings will probably switch to the new keys. A test should confirm each key equals its DDK value cast to int and does not collide with an existing key.